When a card's second code data is 16 characters long but its last eight characters are not valid hexadecimal, reading the card throws and the read fails. A malformed card ID should not crash the read; the card should still be processed and logged.

In CardService, when CodeData2 is 16 characters long, I take the substring from index 8 of length 8 and parse it as hex with ulong.Parse. I then pad the decimal result to 10 digits and assign it to CardNumber. If that substring has a non-hex character, the parse throws a FormatException. That aborts the read before the log line and before anything after it runs. Length alone does not guarantee the characters are hex. I switch to ulong.TryParse with NumberStyles.HexNumber and InvariantCulture, so the result does not depend on the current culture. CardNumber is only assigned when the parse succeeds. I prefer this to a try/catch because a bad card ID is an expected input, not an exceptional one.

On failure, CardNumber keeps whatever it held before, which is probably empty. The log line still runs and records the raw code data, which helps diagnose bad reads. Callers that depend on CardNumber being set may need a look. A test should pin down three cases: a valid 16-character hex CodeData2 still gives the zero-padded decimal number, a non-hex suffix leaves CardNumber unchanged without throwing, and other lengths skip this branch entirely.